The surface-picking tool's prompts and its off-scan warning always use SurfaceTools' own TransactionName. The other command has its own copy of the click loop so that its own tool name shows instead. I want one shared picking loop that shows whichever tool name the caller passes, so both tools behave the same.

SurfaceTools.PickPoints builds its status prompt and its off-scan TaskDialog title from TransactionName. That name belongs to SurfaceTools. The command in Commands can't reuse the loop without showing the wrong name, so it keeps its own while(true) loop around PipeFitPicker.PickFitPoint with ToolName. That copy has drifted. It has no continue after the dialog and no preview sketch call, and it relies on Esc throwing OperationCanceledException to get out. I'll add a leading toolName parameter to PickPoints and use it for both the prompt and the dialog title. SurfaceTools passes TransactionName. The command passes ToolName and null for the preview. Passing a string is simpler than making the loop know about every command.

The surface test calls PickPoints directly, so it has to pass a name too; it uses "Pick to Surface". The command's outer catch for OperationCanceledException still needs a look, to check how Esc now leaves the shared loop. A test should confirm that the prompt and the dialog carry the caller's name, that an off-scan click shows the warning and picking goes on, and that Esc returns the points gathered so far.